On Mono, one click on a row in the role list raises SelectionChanged more than once, and each event sends another request for that role's settings. The job master list and the pharmacy grid do the same. One click should cause exactly one load.

In `SelectAsync` the guard compares `role.Id` with `_settings?.Item.Id`. `_settings` is only set after `LoadRoleSettingsRev2Async` returns. So when Mono raises the event a second time while the first request is still running, `_settings` still holds the previous role and the guard lets a second request through. The result check after the await (the current row must still be `role`) stays as it is. It only protects the view, not the server. The fix is to record the role asked for in `_selectedRole` before awaiting and compare against that. Using the row object's identity instead of the Id means a refilled grid, which probably holds new `RoleItem` objects, can still trigger a load.

The job master and pharmacy controls have the same flaw and need the same fix. Tests should set the current cell, raise `OnSelectionChanged` again through reflection, and assert that the load route is requested exactly once more. That needs a count of printed lines per route, not just a yes/no check.